The code that checks database save results uses several different names for the same outcomes. This file uses Success and Error, other screens use Failure, one uses Rerun, and one uses SUCCESS and FAILURE in capitals. Code that mixes these is hard to read and drifts out of step with the shared SqlResult type, which is probably settling on one set of names. I want the template save path and every caller of it to use the shared names. A failed save should still stop the caller, and a successful one should still clear the editor's modified state.

SaveTemplate runs its work inside a transaction and returns a SqlResult. On failure it restores sqlemailtemplate.EmailTemplateCopyId from saveEmailTemplateCopyId through AssignNullIfZero and returns SqlResult.Error. On success it sets ctlWebBrowserEditor.Modified to false and returns SqlResult.Success. Each caller awaits it with a reason code such as 51159, 51160 or 51161, compares the result against SqlResult.Success, and returns 0 when the two differ. Other save paths in this file follow the same pattern: a transaction result is compared with Success and the method returns 0 on anything else. One comment notes that the campaign-header path returns 0 on failure, and OnClick_Test then uses that 0 as the campaign ID.

The problem is naming, not logic. The other call sites I am updating use a single vocabulary: OK for success, Fail for failure, and DeadlockDetection where one file used to test for Rerun. This file has to match it. Success becomes OK everywhere, both in the comparisons and in the final return from SaveTemplate. The Error returned after cleanup becomes Fail. Probably the older names no longer hold together once the shared enum is unified, so I also still need to check the enum itself and any remaining callers.

I keep every comparison exactly as it is, inequality against the success value. That means any non-OK result, including DeadlockDetection if one ever comes back here, still counts as failure and returns 0. I could instead test for Fail directly, but that would let a third value through as if it had succeeded. It would also change behaviour in a pure rename. Mapping Error to Fail is safe for this file because every caller only asks whether the result is OK. Nothing anywhere in this file compares against Error. The comment above the cleanup block, the rollback of the copy reference, and the Modified reset all stay as they are. I am not touching the inner delegates that return 0. How they convert to the result type is unclear, but the rename does not affect them.

A test should cover both outcomes of SaveTemplate. When the transaction succeeds, it should return OK and leave Modified false. When the transaction fails, it should return Fail, restore EmailTemplateCopyId with zero mapped to null, and leave Modified set. The test should also confirm that a caller such as the campaign-creation path returns 0 whenever the result is not OK. The project also needs a full build, to catch any remaining reference to Success, Error, Failure, Rerun or the capitalised forms.